On a first start, the app never shows the SolviTro consent banner, even when the consent SDK says the user still has to be asked. The banner should open once at start in that case, and accepting all should store consent. A backend-hosted test should cover this.

SolviTroService currently starts the SDK, marks initialization as successful and shows only the preference centre. Nothing acts on the SDK's decision that the user must still be asked. I'll check TELDANIXHelper.ShowBanner right after "ready" and push a BannerPage built from DataForBanner on a background task. The SDK reports ready again after a profile switch or a dark-mode change, so I'll skip the push when a BannerPage is already on the Mopups stack. That keeps the banner from stacking twice.

To test this through the real app start, BackendFixture's server also has to serve the SolviTro endpoints. That means passing MapSolviTro to Backend.Server.Start and pointing SOLVITRO_SERVER at the same URL, since that is the SDK the app starts. The test should wait for the banner and check that SolviTro_lastConsentDate is still unset. It should then click accept-all, wait for the banner to close and the date to appear, and confirm that C0004's consent status is 1.